The user detail screen still refers to the administrator role by an enum member name that no longer matches the role enum: it is now called Administrator. The role-driven logic must be updated to the current name, which makes the screen compile again. Administrators keep their editable user-management and all-mutations toggles. Vertrieb users stay forced on and everyone else forced off.

In BenutzerDetailContentVm, when Model.Rolle changes, the code enables the BenutzerverwaltungAnzeigen and AlleMutationen toggles only for the admin role. It sets Model.BenutzerverwaltungAnzeigen and Model.IsAlleMutationenAnzeigenSichtbar through switch expressions: Vertrieb forces true, admin keeps the current value, and the discard arm forces false. All four spots name the member EBenutzerRollenTyp.Admin. The enum's admin member is now Administrator, probably because the enum follows the backend domain naming. Other view models are being aligned with renamed members in the same way, for example Punktuell becoming Einmalig. So the fix is a straight rename at each use, with no change to behaviour.

I won't add an alias or a string comparison. The switch needs to stay on the typed enum so a future rename breaks the compile instead of silently falling through to false. Care point: if any arm were missed, an administrator would land in the discard arm and lose that setting. A test should set Rolle to Administrator, Vertrieb and another role. It should then check the toggle-enabled flags and that admin values are preserved while the others are forced. Other uses of the old member name still need a search.